The launcher's authenticated API calls misbehave on some responses. An error without a JSON body, such as a bare 404, fails while its problem body is being parsed instead of surfacing as an API error carrying its status code. A successful 204 No Content, like the token revoke endpoint returns, throws instead of yielding no result. A sign-out racing a request hits a null dereference rather than a clear "not signed in" error.

Today, when SendAsync in LauncherIdentitySession gets a non-success response, it reads the body straight into IdentityApiProblem. A bare 404 has a body that is not JSON, so that read probably throws a parse error and the caller never gets an IdentityApiException with the status. DeviceAuthorizationClient already has TryReadProblemAsync, which returns null for a non-JSON body so the caller can fall back to the status code. I'll make it internal and reuse it rather than write a second try/catch. On success, an empty 204 body makes the JSON read fail, and a JSON null becomes an InvalidDataException. Both should count as no result, and the public wrappers already return T?. Also, tokens! assumes EnsureAccessTokenAsync left tokens set, but a sign-out in between breaks that. I'll throw InvalidOperationException with the sign-in message instead.

The test should pin two things. A GET to a missing endpoint must throw IdentityApiException with NotFound. A PostAsync to launcher/token/revoke, which returns 204, must give null.